The campaign outcome screen, along with several other UI screens, no longer builds against the game's current UI and data API. Some `using` directives name namespaces that are not available, and several calls do not match the signatures the API now offers: the `BaseDescriptionDef` constructors, `UIManager.FadeUICanvasGroup`, and `SetFaderColor`. The project needs to compile again. The screen should still behave as it does now: the Ironman and "no campaign saves" tooltips on the disabled load button, and the dimming of the canvas while the outcome is shown with its restore afterwards.

The outcome screen disables `btnPrimary` in two cases, Ironman mode and no campaign saves. In each case it builds a `BaseDescriptionDef` with an id, a title and a body, and passes that to `loadGameTooltip` through `TooltipUtilities.GetStateDataFromObject`. When the screen shows, it calls `FadeUICanvasGroup(0.0f, 0.4f, false)` and `SetFaderColor(..., FadeToHalfBlack, FadeInBack, PopupRoot, true, "default")`. `OnContinue` and `OnPooled` call `FadeUICanvasGroup(1f, 0.4f, false)` to restore the canvas. The file also imports `BattleTech.UI.StateData`. These calls and the import don't line up with the API the project builds against. The constructor probably wants a fourth string, and the fade and fader methods don't accept the extra trailing argument the file passes.

I'll make the calls match the available signatures and keep their meaning. Each description def gets `""` as its fourth argument, so the id, title and body text stay exactly as they are. I'm not sure what that fourth field holds, so I leave it empty rather than invent content. The fade calls drop the trailing `false`. `SetFaderColor` keeps its color, position, root and the `true` flag but drops `"default"`. I think those were default or neutral values in the old call shape, but I still need to check the real signatures to be sure that dropping them doesn't change fade timing or which fader is used. The unused `StateData` import goes.

The same mismatch appears across the UI layer, so I fix it in each place rather than wrapping it in a compatibility helper. The end-of-mission screen builds three description defs with three arguments and needs the same empty fourth argument. One popup passes `resetTweens: true` by name, and another passes `useUnscaledTime:`. Those become a positional `true` in the first case and are dropped in the second. I need to look at whether fades in that second popup still run while game time is paused. The comment claiming unscaled time has to go with the argument. Portrait loading needs an explicit `LoadPortrait(false)`. A static `INSTANCE` accessor becomes `LazySingletonBehavior<UIManager>.Instance`. Several files drop imports of namespaces that no longer resolve, such as `ColorExtentions`, `TooltipSystem`, `Animations` and `DataModel`.

The main check is that the project compiles. After that, I'd verify in play that the disabled load button still shows the "Unable to load saves" tooltip with the right body in both the Ironman and no-saves cases. The canvas should dim to 0 over 0.4 when the screen appears, and it should go back to 1 on continue and when the screen is pooled.